The game-over screen always compares the final score with the arcade best, even after a time-attack run. So the new-high-score particle effect is right or wrong depending on the arcade record. It should compare against the best score of the mode just played.

Right now OnEntryAnimationCompleted turns on _GoHighScoreParticle when mDataHandler._CurrentScore is greater than or equal to _BestScoreArcade, whatever the mode. A time-attack run is therefore judged against the arcade record. A high arcade best hides real time-attack records, and a low one celebrates ordinary time-attack scores. The data handler already keeps _BestScoreTimeAttack. I pick the comparison target from BBGameManager._siGameState, which I take to be 1 for arcade. Any other value falls through to the time-attack best. That is probably fine if there are only two modes, but I should check that no other state can reach this screen.

The >= stays as it is, so a score that ties the mode's best still counts. I also update the summary comment to say "its mode". A test should finish a time-attack run whose score beats the time-attack best but not the arcade best, and check that the particle shows. It should also check the reverse case, where the particle stays off, and the same two cases for arcade.